The UPD export in the EDO document wizard rejects every real buyer route. It only accepts IDs of the form three digits plus "@diadoc", but operators issue IDs like 2AF…, 2AI… and 2AJ…. The error message also never says what is wrong with the ID. The file identifier should also be the bare ID without ".xml", because the sender check compares the file name with the identifier plus ".xml".

Today the method trims the buyer EDO ID, requires it to be non-empty, and then tests it against the pattern ^\d{3}@diadoc$. Real operator IDs start with 2AF, 2AI or 2AJ, so they all fail that pattern and the export stops with a generic message about the test contour. BuyerEdoRoute already has a route-format check, ManualFormatError, which the route presets and the manual-route status rely on. I'll call that same check here instead of keeping a second, different rule. Its error text goes into the exception, so the user sees why the ID was refused. The route field and the export then agree on what a valid ID is.

The interpolated fileName currently ends in ".xml". It is built from the ON_NSCHFDOPPR prefix, buyer ID, seller ID, date and a GUID, which makes it the ИдФайл value rather than a file name. The sender verification requires the file name to equal ИдФайл plus ".xml", so a value that already ends in ".xml" would probably end up with the extension twice. I'll drop the suffix here and still need to confirm that the place writing the file adds ".xml" exactly once. Tests should check three things: a 2AJ… ID passes, a malformed ID fails with the check's message in the exception, and the ИдФайл attribute carries no extension while the saved name has exactly one.